The loading helper that runs work behind a "loading" dialog hides every failure. Whatever the wrapped method throws is swallowed, and the caller just gets a default value, so real errors such as network or data faults vanish without a trace. The one case it does handle, another client logging in with the same account, is detected by comparing the exception's message text. That breaks as soon as the message or its localisation changes. I want the login-conflict case handled reliably by its exception type, every other error passed on to the caller, and the loading dialog released after use.

Right now RunMethod, in both its result and void forms, catches Exception. It compares ex.Message against the default text the runtime generates for LoginException. On a match it shows a warning and calls Application.Restart. In every case it returns default(T) or simply returns. Because of that, the generic path's task.Result never throws, and the void path never looks at the task at all. Any other failure turns into a silent null or zero, which callers probably misread as "no data". The message check also depends on the exception keeping its default message in one particular UI culture.

I'll catch LoginException directly. Catching Exception and testing `ex is LoginException` would also work, but it gains nothing, and a typed catch clause states the intent more clearly. Everything else escapes RunMethod and ends up stored in the Task. To get it back to the caller, I'll use task.GetAwaiter().GetResult() after ShowLoading rather than task.Result. Result wraps the error in an AggregateException, while GetAwaiter().GetResult() rethrows the original exception, so existing catch blocks in callers keep working. The void overload gets the same call, since without it a fault would never be observed. ShowLoading only returns after FormLoading sees the task has stopped, so the call doesn't block. The comment above the generic call and the summary on RunMethod both need rewording, because they currently say nothing rethrows. FormLoading is never disposed today, so I'll wrap it in a using block, as the message-box helper does.

This changes behaviour for callers. Code that relied on getting null back after a failure will now receive an exception on the UI thread. Those call sites still need a look, since some may need their own try/catch. The login-conflict path still restarts the app and returns default(T), so nothing changes for that case. Tests should check three things: a LoginException still produces the warning and default(T), any other exception type reaches the caller unwrapped from either overload, and a successful method's value comes back unchanged.